The battlefield on the dungeon screen cannot be played through in the player program. The match window it opens (its prefab) does not behave as the editor set it up. The door that closes before a foe is sought does not report the right tween group. The window's quick-start button does nothing when clicked. Its model fields are not left empty as they are for the scene. A user should be able to enter the battlefield, get a foe matched, fight, see the result, use quick start and view the rank board.

Setup already copies what the scene tables say into the inspector: Scene.Sizes into Inspector.Sizes and Scene.Tweens into Inspector.Kinds. Scene.Empty, though, is only consulted through Array.IndexOf in the loop that fills scene scripts. The inspector, which probably fills scripts on prefabs instantiated at run time, never hears of those names. The battlefield's match window is one of those prefabs (uiBattleFieldMag/pipeiPreb with uiBattleFieldPipeiMag), so its model fields need to be in Inspector.Empty too. A UnionWith of Scene.Empty into it covers that.

Scene.Values takes keys of the form "Script.field" and sets the field itself. The door's tweenGroup is different: it belongs to the script that uiBattleFieldPipeiMag.doorUI refers to, not to doorUI itself. I therefore accept a third segment, "Script.field.its field". When the field's current value is a Component, I look up the named sub-field on it and convert the value with the invariant culture. A null reference or a non-component is skipped. A misspelled sub-field makes GetField return null and the setup fail immediately, which I prefer to a silent no-op. The prefix check includes the trailing dot, so "a.b" cannot match "a.bc.x".

The quick-start button lives inside a prefab, so the path-based table for scene buttons cannot reach it. Scene.PrefabMessages maps "prefab path/part" to a function name. I load the prefab from everything before the last slash, find the part by the last segment, and add a UIButtonMessage whose target is the prefab root. Because this changes the loaded asset, every instance made later carries the handler. This only works for a part one level below the root. The test should play the whole route end to end: the free tries and bracket shown, a foe matched and fought, the result dismissed, quick start paid through the cost dialog, and the rank board.